Some names in the spell-scroll code don't say what they hold or do. The fire wisp config section name sits in a variable called "tempName". The scroll-cycling helpers have misleading names, and one loop variable is just an underscore. Rename them so the code reads clearly, with no change in behavior.

The config setup localizes "$bmr_scroll_firewisp", trims it, and keeps it in tempName. That value is then used as the section for the Duration entry, which defaults to 900 and is limited to 60–3600. The name hides that it is the fire wisp section name, so I'm calling it fireWispName. The section is still the localized display name, so players on different languages still get different sections. Fixing that would change where values are saved, so it is a separate decision and not part of this rename.

In the cycling class, CountSpellStacks actually counts distinct scroll names, so it becomes CountUniqueSpells, and its "_" loop variable becomes spell. CalculateSpells returns a row-major slot index, so it becomes GetSlotIndex. Every call site has to change with it. Since these are private, nothing outside should refer to them, but a quick search is worth doing. Tests only need to confirm that behavior is unchanged: the count ignores duplicate stacks, and a width of 8 with position (3,2) gives 19.